The code that applies reward bundles still calls player, hero and item members under names that the rest of the project has renamed: the gold and soul adders, the stamina cap, hero level and experience setters, the equipment table, hero id, item creation and item granting, and the honor and arena point fields. It no longer matches the current model, so bonuses can't be credited. Each reward key should once again credit the right field, with the same amounts and rules as before and no change to the reward payload format.

The bonus helper walks the reward object key by key and credits each part to the player. Gold goes through AddGold and soul through AddSoul. The master block may set maxStamina. Hero experience goes through SetLevelAndExp, using level as the current level. New equipment goes into an equipments dictionary. Summoned heroes get an onlyId. Items are built with KItem.Create and handed to AddItem. Honor and pvpHonor add to honor and pvpHonor fields. All of these are names from the player, character and item model. The other files changing alongside this one already use a different set of names for the same model, such as KItem.BuildItem and KConfig.Txt. So this file is probably calling members that no longer exist under these names and needs to follow.

The fix is a straight rename at each call site. Gold becomes updateGold and soul updateSoul. The stamina cap becomes staminaMax. Hero experience uses SetExp, with _heroLvl as the current level. The equipment table becomes equips and the hero id becomes id. Items use BuildItem and ReceiveItem. Honor becomes honorPoint and pvp honor becomes arenaPoint. I'm keeping the control flow, the key comparisons and the JSON field names ("gold", "soul", "maxStamina", "exp", "boolMaxLv", "honor", "pvpHonor") exactly as they are. The server payload hasn't changed, only the client model's names.

I could wrap the old names as shims on KPlayer, KCharacter and KItem. That would split the model into two vocabularies, and the neighbouring files are moving onto the new names anyway. Renaming at the call sites keeps one vocabulary.

The risk in a rename like this is meaning, not spelling. AddGold and AddSoul clearly added a delta. The replacements are called updateGold and updateSoul, and I still need to check that they add the amount and don't overwrite the balance. Otherwise a gold reward would replace the player's gold. The same goes for SetExp: SetLevelAndExp took a level and an experience value, and the new call keeps that argument order. I need to confirm SetExp really treats its first argument as the level and still handles level-ups from accumulated experience. That matters most for the bare-integer form, where the current experience plus the reward is passed in. In the object form, missing fields must still fall back to the hero's current _heroLvl and exp. ReceiveItem should still merge stacks the way AddItem did. BuildItem is called with the same id, server-time string and count.

The equipment insert still uses Dictionary.Add. A duplicate equipment id will still throw partway through a bundle, and the existing comment says so. That behaviour is outside this rename. The hero insert also still adds by tOnlyId after setting the hero's id to the same value, so nothing changes there.

Other callers of the old names elsewhere in the project probably need the same treatment, and the build will point them out. A test should feed a bundle with gold, soul, exp, a hero exp entry in both the integer and object forms, an equipment, items, honor and pvpHonor into a player with known starting values. It should then check that gold and soul rise by exactly the reward, that honorPoint and arenaPoint increase by the given amounts, and that staminaMax takes the master value when present. It should also check the hero's level and experience after SetExp, that the equipment lands in equips flagged as new, and that the items reach the inventory with the right counts.